Three configuration and environment checks in the console communication code misbehave. Turning on valfil verbose mode in the solution config has no effect. The database home is not picked up from the selected runtime's ODBC settings when the database component leaves it empty. The SimplySql PowerShell module check reports failure even when the module is installed. All three should honour the actual configuration and environment.

In ValfilVerbose, the ContainsKey test uses the raw CST_MODULE_VERBOSE_VALFIL constant, but the value is read through config.GetModuleParameter of that constant. If those two keys differ, the guard fails and the "true"/"yes" check never runs. I want the existence test to use the same mapped key as the read, rather than reading with the raw name, because the module-parameter form is what the read already relies on. The dbhome fallback asks SelectedRuntime.GetStringValue for "/module/runtime.odbc.dbhome". That is an XPath-style path copied from the SelectSingleNode call above it, and GetStringValue probably expects a plain key such as "runtime.odbc.dbhome". I still need to check how GetStringValue resolves names, to be sure the bare key matches other callers.

In the SimplySql branch, the code sets a message only when flag3 is false, which appears to mean the module was not found, yet it returns false on both paths. Returning !flag3 makes the not-found case succeed with the install hint and leaves the found case failing. Tests should cover several things. Verbose should be on for "yes" and "TRUE" under the mapped key and off when the key is absent. The dbhome should fall back to the runtime value when the component node is empty. The SimplySql check should return true with no message when found, and false with the install message when not.